The native interop declarations in the mflint partial class give no guidance beyond their signatures. Many entries take several IntPtr operands of one type, mix by-value int arguments with native number pointers, or return an int status that some callers ignore. A call with operands in the wrong order, or a nonzero status compared with 1, still compiles and quietly gives wrong results. I want short notes on these declarations covering argument order, which values are by-value ints and which are pointers, what the return means, and what the caller must supply, so maintainers can call them correctly.

Today every entry in this class is a bare DllImport against ArbPrecNetGCCK8.dll with Cdecl. Examples include Lib_Mpfr_Logb(IntPtr res, IntPtr x), Lib_Mpfr_Hypot(IntPtr res, IntPtr x, IntPtr y), Lib_Mpfr_Arb_Hypgeom0F1r returning int, and Lib_Mpfr_Arb_Hypgeom1F1(res, a, b, x). The marshaller sees only position and type. When an export takes three or four IntPtr values, nothing stops a caller from passing them in the wrong order. Nothing records that a given int argument is a plain by-value 32-bit value and not a handle. Nothing says what an int return means. Most of this knowledge lives in the native source or in the heads of whoever wrote the wrappers.

What I need is documentation only, with no change to any signature. Changing parameter types, wrapping IntPtr in distinct handle types, or turning int predicates into bool would catch more at compile time. That would change marshalling and every caller, though, and the class itself is a flat list of externs that other managed wrappers depend on. Summary comments placed with the relevant declarations capture the pitfalls without touching the call surface. Sibling interop files for the QReal and OCplx classes get the same kind of notes, so the style stays consistent across the project.

The points worth writing down are these:
- Constant setters write into an already-initialised res and allocate nothing.
- Predicate entries return a native int, so callers should test for nonzero and not for equality with 1.
- The rounding-to-integer entries return the value directly: one returns a 32-bit int and its 64-bit counterpart returns a C# long, in contrast to Round, which writes to res.
- One entry hands the exponent back through a ref int that is pinned for the call.
- The log-to-base entry takes the argument before the base.
- The integer-power and period-count entries take a by-value int where the general Pow takes a pointer.
- Names containing Arb are called exactly like the others.
- In the special-function block I want the parameter order spelled out: polynomial x before degree n; n, m, x; s and z sharing a type; Coulomb l, eta, x; the five-pointer Gauss form.
- Where an export name ends in _ui but the managed side declares a signed int, I should note that a negative value is passed through unchanged, without claiming what the native side then does with it.

For the operand pair whose names x and y say nothing about which one is the numerator, I should not guess. The honest note is that callers must keep the order existing callers use.

Because each summary sits beside a specific extern, the main risk is attaching a note to the wrong declaration, or stating an order that does not match the native signature. Before writing each one I still need to check it against its actual parameter list and, where possible, the native export, especially for the ref int exponent entry and the _ui index entry. I also need to make sure the compiler binds each doc comment to the intended member. A summary that ends up followed by another summary, or by blank space with no member, can produce misplaced-comment warnings or merged documentation.

Since nothing executable changes, there is no behaviour for a test to pin down. The project should build with the same warnings as before, the generated XML documentation should show each summary on the member it describes, and existing interop tests should pass unchanged.